The fruit machine's shop button is meant to lead to the integral mall, where goods are paid for with the score the machine awards. Today the lobby tests never follow that path, and the mall window has no scene registration that would let it open in the headless harness. So nothing shows that a player can win score, spend it on an item such as a rose, and be refused once the score runs out. The mall should open from the fruit machine, list its goods, and buy with machine score. This should be covered so regressions in the score economy surface.

The lobby test class already drives the main window, the lottery select and other shops through Click and Frames against EngineHost. The fruit machine, though, relies on a CGameController to tick its pages, and the mall it opens has to exist as a prefab. That is why the trade scene registration needs an inactive wnd_FruitMachineIntegralMall whose list is a DMListView producing integralMallRow items. Each row carries uiIntegraMallItem and binds its own button clicks, so I register no per-button messages on the window. Without that registration, clicking btnShop would probably find nothing to open.

The test resets CFruitMachineCtrllor and keeps a CGameController alive across the scene load, then enters the lobby and waits for the controller to report ready. From there it goes through btn_lottery and the first lottery choice, and waits for the black background to clear and the gold label to read "1,000". It buys one coin, starts, and waits for a FruitScore of 1 together with the result window. I read the score from the main role's net property with GetLong, whereas the helper the class already uses for guild contribution uses GetInt. Then it presses the shop button and checks that the first goods cell, item0 btn0, is labelled "Rose".

The edge case is the refusal. I loop twice over the same sequence: buy, confirm the message box, then assert that item 30001 stays at amount 1 and the score stays at 0. On the first pass the score is spent. On the second pass the server must reject the purchase, so a second rose must never appear and the score must never go negative. I give that wait 10 frames, probably enough for the server round-trip, rather than 0.